The announcement panel still reads the game mode from the old arena enum on LogicManage, while the rest of the game now switches scenes and panels by a shared logic-mode value. The panel must tell arena/PK mode apart under that scheme, or its PK-only behaviour breaks.

AnnouncementPanel checks LogicManage.Instance.m_eMode against LogicManage.EMode.EMode_Arena in two places. In Start it walks the announcement table for arena mode. Later, after placing the scrolling label, it hides panelBK in that mode. Other code, such as the scene loader picking panel managers in BeforeInitPanel, now treats the mode as LOGICMODE. Probably m_eMode is moving to that type too, so the old enum comparison will stop compiling or stop matching.

The arena case maps to LOGICMODE.PK, so I compare against that in both places. I am not widening the check to CrossRank, VieWeapon or FriendPK, even though the loader groups them with PK. That would change which modes show PK announcements and hide the background. Other files that still use the old enum need a look. A test should confirm that in PK mode the PK announcements load and panelBK is hidden, and that other modes keep the background.